Several UI screens compute dates and durations with hand-typed millisecond literals: 86400000L for a day and 3600000L for an hour. Among them are the wonder battle open dates, the schedule header columns, battle time slots and the cooldown reduction from items. These magic numbers are easy to mistype and hard to read. The day and hour lengths should come from one shared definition so every screen agrees.

In this file the current and next monument open dates are built as ExpdStartTime plus (day - 1) times 86400000L. Day 1 maps to the start itself. The next date is only computed when nextOpenDay is greater than 0 and greater than curOpenDay. The literal is written out twice here, and similar literals appear in other UI files: 86400000L for schedule header columns and 3600000L for hour-based battle slots and item cooldown reduction. I want GameCommon.GameTime to own a day constant, ONE_DAY, and an hour constant, ONE_HOUR, and I want every call site to use them. I would rather do that than add a local constant per class, which would keep the duplication alive.

The main risk is overflow. The long suffix currently promotes (curOpenDay - 1) * 86400000 to long, and the comment says so. ONE_DAY must therefore be a long, and presumably ONE_HOUR too, so the multiplication still happens in 64-bit arithmetic. I will update the comment to credit the long constant instead of the suffix. Formatting, the guard on nextOpenDay, and the localization keys stay as they are. A test should pin that day 1 yields ExpdStartTime's date and day 3 yields ExpdStartTime + 172800000. It should also check that a large day count does not wrap.